The menu carousel code, and the drawing code elsewhere in the project, carry casts that change nothing: a literal cast to float in a float division, and a cast on a value that already has the target type. They make long expressions harder to read. I want them removed with no change in behaviour.

In the MIROVIA setup, the scale is computed as (float) MIROVIA.Width / (float) 1280. Once Width is cast to float, the divisor is promoted to float anyway. Casting the literal changes nothing, so the 1152-pixel strip still gives a width of 192 and a scale of 0.15 for six covers. In MIROVIA_Nav, Move_Duration is reduced by (int) Math.Abs(MIROVIA.Move_Speed). Move_Speed is probably an int, so Math.Abs already returns an int and the cast is noise. If Move_Speed were floating-point, dropping the cast would not compile, because a compound subtraction into an int field needs the right-hand side to convert implicitly.

The integer stepping matters. The carousel only settles when Move_Duration lands exactly on zero, so the arithmetic must stay whole-number. Other files get the same tidy-up. There the byte casts on constant Color arguments are dropped, and that stays equivalent only while every value is within 0 to 255. A check should confirm the 0.15 scale and that a move with Speed_Dpad or Speed_LS still settles.